The rate stars in the object info view never appear, because the availability flag is reset to false every time an object is selected. They should show from the user's third launch until the user rates the app or dismisses the stars, so that repeat users get asked for a rating.

Right now `RateAvailable` is a plain public field, and the object setup routine sets it to false along with `ShowInfoButton` and `InfoButtonCaption`. Nothing in this file ever sets it to true, so the stars stay hidden. The rule I want depends only on app-wide state: the launch count in `RunApplication.Count` and whether a "RateValue" key is already stored in `PlayerPrefs`. It does not depend on the selected object, so a field that has to be kept in sync on each selection is the wrong shape.

I'm turning it into a read-only property that evaluates `RunApplication.Count >= 3 && !PlayerPrefs.HasKey("RateValue")` and dropping the reset. The value then stays current without any bookkeeping. Rating and closing both have to write "RateValue", and the count has to be incremented once per launch. That code probably lives elsewhere and still needs a look. Any code that assigns `RateAvailable` will stop compiling, which helps find it. A test should check that the stars are hidden at launch count 2 and visible at 3, and that they are hidden again once "RateValue" is set.